In ValidateFields, the local variable holding each validator's outcome is named resultFailed, even though it also carries the successful result that the method returns at the end. The misleading name makes the method harder to read. It should get a neutral name, with behaviour unchanged.

ValidateFields runs four checks in order: Validators.IsEmailValid, IsNotNullOrEmpty, MinFieldSize and IsPasswordsEqual. Each result goes into one local, resultFailed. After each of the first three, the method returns that local early if its Result is false. Whatever IsPasswordsEqual yields is returned unconditionally. So the variable often holds a passing result, and the final return is the only success path, which makes resultFailed a lie. A reader skimming the last line could think the method always reports failure.

I am renaming the local to result everywhere and leaving the control flow alone. I considered restructuring, for example by looping over the validators. That would change more than the naming problem calls for and could subtly alter the order or the short-circuiting. The rename stays inside the method, so no other code needs to change. Existing tests should still pass as they are. The relevant tests are the ones that check the first failing validator's result is returned, and that the password-equality result comes back when everything else passes.